Every model's CRUD code reaches the shared Utils data-access layer under a different name for the same operation. Reads go through GetDataReaderAsyncCount, GetReaderAsync, QueryAsync or GetDRAsync depending on the file. Insert-or-update, update and delete likewise each have two or more spellings. This makes the models hard to read side by side, hard to search, and easy to break when a helper is touched. I want every model, starting with TaxAuditPaymentsBeneficiaries, to call one agreed entry point per operation: read, insert-or-update, update and delete. Each operation's behaviour and results must stay exactly as they are.

In this model the three getter overloads and the paged list all pass a SELECT string to Utils.GetDataReaderAsyncCount and hand the result to DTO.TaxAuditPaymentsBeneficiaries. The add path builds field, data, update and where fragments and calls Utils.InsertOrUpdateAsync. Edit returns null when strData is empty and otherwise calls Utils.UpdateAsync. Delete builds a where clause ending in EntryID and returns the int from Utils.DeleteAsync. The other models do the same four things under other names: HotelRating uses Update, Delete and GetReaderAsync, VehicleAccidentReportInvolving uses QueryAsync, InsertAsync and UpdateAsync, and EmployeeTerminatedProcessingAction uses GetDRAsync.

The cause is drift. Each model file seems to have picked its own helper name, so the same operation has several spellings. I am settling on one name per operation: V for reads, I for insert-or-update, K for update and M for delete. These are the names the other model files are being moved to, so this file has to match them. The names are terse, and what each letter stands for is unclear from the name alone. Still, one consistent set is what matters here. I considered leaving this file on its longer names and only adding aliases in Utils. That would keep two spellings alive, which is the problem I am trying to remove.

The substitution has to be purely mechanical. Every argument stays as it is: the "TaxAuditPaymentsBeneficiaries" table name, the Substring(2) trims on field, data and update strings, the Substring(5) trim on the where clause, and the "= null" to "is null" replacement. The early return of null in Edit when nothing changed also stays, and so does the CultureInfo.InvariantCulture formatting of EntryID. Only the method being called changes.

The main risk is whether the canonical methods behave identically to the ones they replace. GetDataReaderAsyncCount has "Count" in its name, which may mean it returns something a plain reader does not. I need to check that V returns a type DTO.TaxAuditPaymentsBeneficiaries accepts and carries the same data. Likewise, K must return whatever the DTO mapper takes from UpdateAsync, and M must return the int row count that Delete passes through. I also need to confirm that I keeps the insert-or-update semantics of InsertOrUpdateAsync, not plain insert. In the vehicle model, InsertAsync is called with five arguments including an update fragment, which suggests it is really an upsert as well, but that still needs a look.

Other parts of the project have to move in step. Utils must expose V, I, K and M with the signatures these call sites use. Every other model still calling the old names has to be converted, or the build breaks once the old helpers go. Some files may then have usings that are no longer needed. The EmployeeTerminatedProcessingAction file, for instance, drops its App_Start using, probably for that reason. Whether the old helper names are deleted or kept temporarily is a separate decision, but no caller in this file should reference them afterward.

A clean build is the first check, since any missed call to a removed helper fails to compile. Beyond that, a test should run each TaxAuditPaymentsBeneficiaries path against a known table: fetch by EntryID, the paged list, the filtered lookup by TaxAuditPaymentsFK, add, edit with and without changes, and delete. It should assert the same rows, the same null result for a no-op edit, and the same affected-row count as before.